The display settings object has no place for values that other parts of the program need to set or read, such as block body and pin-leader sizes, descriptor height, rotation, virtual width and mechanical block type. Code that builds functional blocks or snapshots therefore cannot store them. Add these values without showing them in the settings grid and without changing what gets saved or loaded.

Other code already treats the display settings as if these values exist. For example, the snapshot code sets `displayInfo.Rotation` to 0 and `displayInfo.VirtualWidth` from the spin editor. The class has no such members today, so those callers have nowhere to put them. I plan to add plain auto-properties in their own region: doubles for the lengths, offsets, heights, rotation and width, ints for `PinStyle` and `FBColor`, and `BlockTypeStatus` typed as `AldaVio.GeneralGraphicsTools.BlockTypeStatus`.

These are working values, not user settings. Each one gets `[Browsable(false)]` so the property grid ignores it, and I will not hook any of them into the serialise or parse paths. Routing them through the existing persisted settings would change the stored format, and I want to avoid that. They default to zero, or to the enum's default, until a caller assigns them. A test should check that assigned values read back correctly, that the grid does not list them, and that the serialised string is the same as before.